The aspect-ratio branches in MainMenuManager carry comments like "apple iphone 16:9 (8)", "ipad aspect 4:3 (8.2)" and "other 16:10 (8.5)". The numbers in parentheses are unclear: nothing in the surrounding code says what they refer to, and they read as if they matter to the layout. I want these comments cleaned up so each one only names the device or aspect ratio its branch is for, consistently across the menu, HUD and settings layouts. The game should look and behave exactly as it does now.

Several methods in MainMenuManager pick a layout by comparing screenRatio against fixed values. One branch matches when the ratio is within 0.15 of 1.775, another when it is within 0.15 of 1.5, and a final else covers everything else. This pattern appears in the online-players and single-player error labels, the time-in-flight label, the positioning of the title and pause button, and the placement of the controls, music and sound buttons. Each branch has a trailing comment naming the target device and aspect ratio, followed by a parenthesised number: (8) for the 16:9 iPhone branch, (8.2) for the iPad branch, and (8.5) for the 16:10 fallback.

The numbers are the problem. Nothing in these methods reads or uses 8, 8.2 or 8.5. They do not match any threshold or offset in the branch bodies, and their meaning is unclear. A reader might take them for tuning values that need to stay in sync with something else, or hunt for where they are defined. That makes the comments worse than having no number at all. The device and ratio text is still useful, because it is the only quick hint as to why three nearly identical blocks differ in their Rect and position values.

So the fix is to drop the parenthesised suffix from every one of these comments and keep the rest of the text as it is. I considered rewriting the comments more thoroughly, for example stating the numeric ratio range each branch covers. That would invite a second question. The 1.5 branch is labelled 4:3, but its tolerance band runs from 1.35 to 1.65, so whether that label is accurate deserves its own look. Changing labels to match or retuning thresholds would alter which layout a given screen gets, and this task is explicitly about no visible change. I am also leaving the Debug.Log("1"), "2" and "3" calls in the title-positioning method alone. They are a separate cleanup question and do affect runtime output.

There are no behavioural edge cases, since only comments change. Still, it is worth being clear about what stays fixed. The bands around 1.775 and 1.5 overlap between roughly 1.625 and 1.65. Ratios there land in the 16:9 branch only because it is tested first, and that ordering must not be disturbed. I will keep the if/else-if/else structure and every literal exactly as it is, touching only the text after the double slashes. Some of these blocks mix tabs and spaces for indentation. I will leave the whitespace alone so the edit stays a pure comment change and does not produce noisy reformatting.

Beyond the branches I know about, I should search the rest of the file for any other comment ending in "(8)", "(8.2)" or "(8.5)", so that none keeps the old suffix. The five groups I know of are the online-players block, the single-player block, the flight timer, the title/pause layout and the settings buttons. I also need to check whether other scripts in the project use the same branch comments. That still needs a look. If they do, they should probably get the same treatment for consistency, though the task is scoped to this menu manager.

Because the compiled code is unaffected, there is little for an automated test to catch here. The meaningful check is that the project compiles and that the menu, the in-flight timer, and the settings buttons land in the same positions at a 16:9, a roughly 3:2 and a 16:10 resolution as before. If a layout test exists, it should pin down which branch a given screenRatio selects, including a value in the 1.625–1.65 overlap. That confirms the branch order and thresholds are untouched.